Two TipoPagamentoEletronico records currently count as equal whenever their hash codes match. Two different records whose five columns happen to hash to the same value are wrongly treated as the same, which can merge or drop rows in sets, dictionaries and change tracking. Equality should hold only when all five columns actually match. The same problem exists in the other entity models.

Right now Equals(ITipoPagamentoEletronico) checks for null and then returns this.GetHashCode() == other.GetHashCode(). A 32-bit hash cannot tell every combination of Num_tpe, NumBanco_tpe, CodTipo_tpe, DescricaoTipo_tpe and AtInat_tpe apart, so a collision makes two distinct records equal. It also calls the other side's own GetHashCode, which means a different implementation of the interface decides the result with its own hashing. I will compare the five columns directly, one by one. That is the same set GetHashCode folds, so equal objects still produce equal hashes and the contract between the two holds. I am not going to try a stronger hash, because any hash can still collide. The null check stays where it is. I will update the comments so they say that Equals and GetHashCode must list the same columns.

DescricaoTipo_tpe is probably a string, and == compares strings by ordinal value, which is fine here. The other entity models get the same field-by-field rewrite. A test should build two records that differ in exactly one column and assert that they are unequal, once for each column. It should also assert that identical records are equal and have equal hashes, and that comparing with null returns false.